After resizing the table with "Table size...", the filtered view does not follow: it keeps the old rows and columns instead of matching the resized table. The filtered view should reflect the new size, keep existing cell values, and show headers for any new columns.

Today the "Table size..." handler in MainForm sets propGrid.RowCount to dialog.GetFirstValue() + 1 and calls SetColumnWidths. Nothing refreshes the filtered view, so AppState.Instance.FilterGrid probably stays as it was before the resize. I plan to call propGrid.Filter() right after the resize, since the filtered view is already rebuilt through that call. I could make the grid re-filter itself whenever its row or column count changes, but that would affect every caller. A single explicit call in the resize path keeps the change small. In the same file I will also call propGrid.EndEdit() before the formula dialog binds the grid, so an edit still in progress is committed first. FormulaTests starts an edit before opening that dialog to cover this.

In StartTests, the grid is filled with "row,column" strings first. I then grow the table with Size(3, 5, "OK"). The test should pin down three things on FilterGrid: it has 4 rows, the value at (2, 3) is still "2,3", and the fifth column's header is "Column5". The existing shrink to Size(2, 2, "OK") that follows must still pass, so growing and then shrinking both work.